Some generated scenes still come out wrong. The surface settings popup's depth-interval dropdown has no options, and its code reads the selected option before it rebuilds the list, so it fails. The main taskbar's theme radio group gets the radio group's usual three buttons when the taskbar has only two themes, dark and light. World-space TextMesh Pro text is treated as a UI part because its Graphic base asks for a RectTransform. I want the dropdown to start with one option per colour band, the taskbar to get exactly two theme buttons, and world text to stay a non-UI component.

Right now the preset values for a field's part are applied with a single `GetType().GetField(name)` on the part, taking whatever comes after `Type.field.` as one field name. That works for a key like `ElementRatioSelectionInput._sand.RatioCategory`. It cannot work for `SurfaceSettingsPopup._labeledDropDownDepthInterval.DropdownTmp.options`, which goes through a member of the part and ends on the dropdown's `options`. That suffix has a dot in it, the lookup finds nothing, and the `?.` quietly skips it. So I will split the suffix on dots and walk every segment but the last with `PlayerStart.Get`, stopping at null. On the object I reach, I look up the last name with `GetMember` over public and non-public instance members and set it as a field or a property. A one-segment path still lands on the part itself, so the existing ratio-category keys keep working, now with properties and private members allowed too. A wrong value type will still throw from `SetValue`, which is better than silently leaving the dropdown empty.

Array lengths are keyed by class and field, so every `RadioButtonGroup` gets `_buttons` of 3. I need a key that also depends on the owner. In `Lengthen`, when the object has a parent, I try `ParentComponentType._<objectName>.<field>` for each component on the parent. The first such key present in `_arrayLengths` replaces the class key, and without a parent or a match nothing changes. This only works if the part object is named after the owner's field minus its leading underscore, so `themeRadioButtons` under `MainTaskbar`. That convention is probably how parts get named, but I still need to check it. The names lookup follows the overridden key. `_minLengths` still goes through `Key(field)`, so a minimum can still raise the length.

In `IsUi`, the TMPro test excluded `TextMeshPro` only in its own clause. The `RequireComponent(RectTransform)` clause still caught it through the inherited attribute. So I exclude `TextMeshPro` right after the `Transform` test, before the other checks, and the TMPro clause becomes just a namespace test.

The other half is data: the `MainTaskbar._themeRadioButtons._buttons` length of 2, and the dropdown's options built from the `ColorsRange` names. Tests should check that the taskbar's group has two buttons while other radio groups keep three, and that the depth dropdown holds one option per band. `TextMeshPro` must not count as UI while `TextMeshProUGUI` still does, and the ratio categories must still be set.